The cloud history accessor has several rough edges. Callers that ask through the base-class interface whether chart display is supported do not get this class's own answer, which comes from the alarm search result. Summary paging logs spurious errors or stops early because it checks the wrong status. Building a CSV request throws when no signal list is set. Output CSV paths are built by hand-concatenating a backslash. These should behave correctly.

The class already keeps chartSupportFlg, which the alarm search result sets, and exposes it through a property. Code that works through the base type probably calls an overridable GetChartSupportFlg instead, so I add an override that returns the same field. I need to check that the base class declares it virtual with a matching signature. In GetSummaryNextData the else-if compares the local status against ERROR_TARGET_DATA_NOT_FOUND_ERR, yet the log line and the assignment both use response.Status. The local value is the previous state, not what the server just returned. So a "not found", which should simply end paging, is logged as an error and copied into status. I compare response.Status instead, which matches the rest of that branch.

When the request is built, new List<int>(searchCond.showSignalList) throws ArgumentNullException if the list was never set. An empty list is the natural meaning of "no signals chosen", so I fall back to an empty array. I don't skip the property, because the request contract may expect a non-null list. For the CSV output path, Path.Combine handles a trailing separator on saveCsvFilePath without doubling it. Tests should cover a null showSignalList, a not-found response that ends paging without an error log, and a save path that ends with a separator.